The per-site panel arrays for motion detection sites are sized with bare literals (4 sensors, 1 actuator). The reset loops elsewhere also hardcode these counts. These numbers can drift apart without anyone noticing. The array sizes should follow the project's named site limits, so that changing one value keeps the arrays and the loops consistent.

MotionDetectionSite currently allocates Sensors as new MotionDTPnl[4] and Actuators as new MotionDTPnl[1]. The only link to MaxNumMotionDTSensorInOneSite and MaxNumMotionDTActuatorInOneSite is the doc comment. The loops that reset each site's panels through ReturnSensorPanel and ReturnActuatorPanel use the same literal counts. If someone raises the sensor limit in Constants, the arrays and the loops stay at 4 and no longer match it. The fix is to size both arrays directly from Constants.MaxNumMotionDTSensorInOneSite and Constants.MaxNumMotionDTActuatorInOneSite. I also reword the comment so it says the arrays are sized by those constants rather than sized to match them.

The values stay 4 and 1, so behaviour does not change. The reset loops for Site[0] through Site[3] should use the same constants so that both ends track one source. The other bare sentinels, 1000 for sensor lookups and 15 for the series index, fit the same cleanup. I should check that the constants' types work both as array lengths here and as uint loop bounds. A test should check that the Sensors and Actuators lengths equal the constants, and that resetting every panel of a site does not throw.